In step 3 of the rotation wizard on Mono, leaving the Area cell of an application row corrupts the row. The code rebuilds that cell, but on Mono the new cell is inserted ahead of the old one instead of taking its place, so every later cell moves one column over and the next action throws on the column index. The grid should work the same on Mono as on Windows.

Several grid handlers rebuild a cell by assigning a new cell to the row with `row.Cells[index] = cell`. On Windows that replaces the cell in place. On Mono the same assignment inserts the cell and moves the rest of the row one column on. The row then has one cell more than the grid has columns, and the next handler that looks up a column index throws. The rotation wizard's Area cell (ColumnSelectAcres) is rebuilt this way when it is left, and so are the source name, season and spread method cells in the rotation editor and the crop rotation grid. I plan to route all of these assignments through one helper, `GridControl.ReplaceCell`. On Mono it removes the cell at that index first and then assigns, and on Windows it just assigns. Fixing each call site on its own would repeat the runtime check everywhere, and another call site would probably be missed.

The wizard step test should make ColumnSelectAcres the current cell and then move to ColumnRate. It should then check that the row's cell count still equals the grid's ColumnCount and that the Area cell still holds the first entry of SelectedAcresOptionsStr, which shows that the rebuilt cell is still in its own column.